The menu-item builder for visibility ranges uses meaningless local names, str1 and str2, for the measurement text and the label suffix. Readers have to work out what each one holds. Give them descriptive names so the labeling logic reads clearly, with no change in behavior.

Right now the method looks up the table entry for the range by casting the enum to an int. It stores that entry in str1. It then builds str2, which is empty when the range is Unlimited or the entry is null or empty, and otherwise is the entry wrapped in parentheses with a leading space. The label passed to menu.AddItem is the range name followed by str2. The comments already explain all of this, but the names don't, so I'll rename str1 to measurement and str2 to suffix. That matches the meaningful-name cleanup happening in the glide-ring menus and elsewhere.

This is a pure rename. The indexing, including the throw when a value goes past the end of measurements, stays the same. The Unlimited and empty-entry checks and the highlight handling also stay as they are. Both names are local to the method, so no other code needs to change. A test should confirm the labels are unchanged: Near with "2 nm" gives "Near (2 nm)", and Unlimited or an empty entry gives just the range name.